The link manager dialog reports the user's choice through action names that no longer match what the buttons do. "SubmitChanges", "GetChanges", "ExportStandAloneFile", "ImportFiletoNewModel" and "ChooseIDs" hide the real split between exchanging with the live link and exchanging through a standalone MSR file. Callers are easy to misread as a result. The choices should be named for where data goes and where it comes from. Separately, the form's image list should load without depending on a serialized image stream in the form's resources.

Today the dialog's public `Actions` enum has `Cancel` and five other members. Each button handler sets `DialogResult.OK`, assigns one of those members and closes. `SubmitChanges_Click` pushes to the link and `UpdateModel_Click` pulls from it. `Button1_Click_1` writes a standalone file. The open-file path stores `StandaloneExchFile` and signals an import. `ChooseSel_Click` changes the selection. The names mix verbs and targets, so whoever reads `action` after the dialog closes has to guess the direction. I am renaming to a symmetric set: `ExportToLink`, `ImportFromLink`, `ExportToMSR`, `ImportFromMSR` and `ChangeSelection`. I keep the order and `Cancel` as the first member, so the underlying values stay the same. Every place that switches on `action` still needs a look and an update, because the old names will no longer compile.

In `InitializeComponent`, `ImageList1` currently takes its images from `resources.GetObject("ImageList1.ImageStream")`. I would rather the form build without that serialized streamer. So I add a blank 64×16 strip with `Images.AddStrip`, which should give four 16×16 images. That keeps the indices valid for the `SetKeyName` calls that follow. This probably relies on the list's `ImageSize` being 16×16, and that needs checking. The buttons will show blank icons until real images are supplied.

A test should open the dialog, click each button, and assert the `Actions` value and `DialogResult.OK` that result. It should also check that the import path sets `StandaloneExchFile` only when a file is picked, and that the form constructs without resource errors.